Several local variables and fields across the codebase carry names that describe the wrong thing. One example is the experience reward in the reward list, which is called an "explore" bonus. Rename these so each name matches what it holds. Behaviour must not change; the goal is code that reads honestly.

When a reward has a positive Expirience value, the reward-building code creates an iGUISmartPrefab_PrizeBigObject in rewardContainer and calls SetExpirience on it. It then adds the prefab to rewards. The local holding it is named bonuseExplore, which suggests an exploration bonus rather than experience. It probably comes from copying the neighbouring branches. I'm renaming it to bonuseExperience. I keep the existing "bonuse" prefix, which probably matches the sibling variables in this method, so the branches stay uniform. SetExpirience and XmlModel.Expirience are left as they are, because renaming those would reach into the catalog model and other callers.

This fits with similar misnamings elsewhere: m_buildingsMap holding plants, m_giftsList holding lottery prizes, and a lambda parameter called feature that iterates tournaments. Every rename is purely local, so a test can only confirm that the same reward objects still appear in the same order and that the project still compiles.